The race scenes need their traffic and item pools to belong to the situation manager, since that is what lays the situations. Nothing today checks that the situations actually put gold and items where a player can reach them. I want an endless race in which a player who weaves from lane to lane can be seen to collect all three item kinds and reach three gold. The existing race tests that switch the situation manager off to get a quiet road must still work once the pools sit under it.

Three race tests quiet the road by finding "SituationManager" and deactivating it. These are the boss-battle speed test, the endless lane test, and the test that spawns cars by hand through CEnemyFactory.CreateEnemy. That works only while the enemy and item factories hang off the game object. Once the scene builder passes the situations object to Prefabs.Traffic and Prefabs.Items, the EnemyCollection and ItemCollection become children of it. Deactivating SituationManager would then deactivate the pools too. The hand-spawned Blue car in the third test would land in an inactive hierarchy, and the test would be checking nothing.

The situations object already carries separate EnemyController and ItemController children. So I switch off only "EnemyController". That stops the automatic traffic and leaves the factory and its pools live. I don't shut down CSituationFactory itself or reparent things back, because the point is for the pools to sit under the situations. For the pickup tests, which place items by hand, ItemController also has to go off. These tests still leave ItemController running, so situation-laid coins and items can still appear on the road. For the speed, lane and hand-spawn checks that probably doesn't matter, but it is worth watching.

For the new coverage I need a driver that actually reaches the lanes where things are laid. The helper presses A once at the start. Then, every 20 iterations, it presses D twice or A twice in turn, so the car sweeps across the lanes and back. Each iteration runs 20 frames and adds the "screen" command output to a string. It stops when the wanted text appears or after 150 iterations, so a failing run ends instead of hanging. I make it public and static because the boss race-end test wants the same steering, until "_panelResultBoss" shows.

The endless test starts the race and waits 150 frames so the situations can begin laying. Then it steers until "_labelGold: 3" appears. It asserts that the screens mention "_spriteItem_1", "_spriteItem_2" and "_spriteItem_3", and that the gold label reached 3. That pins down that situations lay gold and every item type on lanes a weaving player crosses, and that pickups count. Because the screens are collected across the whole run, an item shown only briefly still counts.